In the rescue menu, the per-pair button text is stored in a local called `label`. That is the same name as the style the status message uses right after the loop. Readers cannot easily tell which one is meant. The names should not clash, and the menu should behave exactly as before.

The rescue menu loops over `State.Pairs`. For each pair it builds a string "Пара N: A + B" and draws a 48-high button with the `button` style. Clicking the button calls `Recover(pair,false)` and sends any exception to `Fail`. After the loop, `GUILayout.Label(message,label)` draws the message, and here `label` is probably a GUIStyle held outside this block. Inside the loop, the local string shadows that name. The code still reads `label` as the style after the loop, so nothing is broken. But a reader, or a later edit that moves the message line into the loop, could easily mix the two up.

I am renaming the loop local to `caption` and leaving the outer style name alone, because other drawing code probably shares it. This fits the other naming cleanups in the same batch, such as `pair` for `p` and `director` for `y`. The button text, its height, the recover call and the close button all stay the same. A check should confirm that each pair button still shows the same caption and triggers `Recover` for its own index. It should also confirm that the message line still uses the style, not a string.